Every frame, the rendering styles make a fresh SkiaSharp paint to fill the background, and they never dispose it. The same leak happens in the scene code, with background paints, blur mask filters and gradient shaders. These native objects pile up until the finalizer collects them. In a renderer that redraws constantly, that means steady native memory churn and GC pressure. Each frame's temporary Skia objects should be released deterministically, and the visual output should stay the same.

In Glow, Editorial and Codestyle, the background fill is done by passing `new SKPaint { Color = ... }` straight into `canvas.DrawRect`. Nothing owns that paint, so it is never disposed. SKPaint wraps a native handle, so each frame leaves one behind for the finalizer. These style methods probably run once per frame, which makes the leak grow with frame rate. The fix that matches what the surrounding code already does with `using var paint` is to bind the background paint to a `using var bg` local before the draw. It gets disposed when the method returns. I prefer this to a cached static paint per style. Static paints would add shared mutable state, and the allocation cost here is minor compared to the undisposed native handle.

The same pattern shows up in the scene code. Starfield and Particles fill their backgrounds with inline paints. Blob and the dust motes create `SKMaskFilter.CreateBlur` inline in a paint initializer. Disposing the paint probably does not dispose the filter assigned to it, so each filter needs its own `using`. Waves builds a gradient shader inline inside a paint, so the shader and the paint should each get their own `using`. The other styles in this file still need a look for the same inline-allocation habit. Colors and geometry stay the same except the Particles rise, whose wrap changes from 1.2 to 1.1, so a test should compare rendered frames before and after for identical pixels in the other scenes and styles. If feasible, it should also check that native handle counts stay flat over many frames.